Several methods in the scanner form are hard to read because of leftover noise. Locals carry numbered names such as bitmap2, graphics3 and memoryStream2, some variables only alias another, an array is assigned back to a parameter at the end of a method for no reason, and a few casts and two-step initialisations add nothing. I'd like these methods cleaned up so each variable has a meaningful name and there are no pointless copies, while behaviour stays exactly the same: device detection, pixel extraction, auto-rotation, thumbnails and JPEG-to-PDF saving.

This is a readability pass over a handful of methods. Nothing should change in behaviour, so every edit has to be a rename, the removal of a redundant alias, or the folding together of a statement that is already equivalent. In the device-PID loop, pid is first set to an empty string and then overwritten on the next line. I'll declare and initialise it in one statement. The long chain of CompareString checks stays exactly as it is, because touching that list is outside the scope of this cleanup.

GetData_fast copies ibuf into a local called target, writes the pixels through target, and at the end assigns ibuf = target. Arrays are reference types, so target and ibuf always point to the same buffer and the caller sees the writes either way. The final assignment to the parameter does nothing, because ibuf isn't passed by ref. Writing straight into ibuf and dropping both the alias and the trailing assignment gives identical results. The loop bounds, the stride of 4, and the LockBits/UnlockBits/Dispose order all stay the same.

The auto-rotation method is where the numbered names hurt most. There are bitmap through bitmap7, graphics2 through graphics4, and bmpData2/memoryStream2. Each branch of the if/else and each direction case is its own block, so C# lets me reuse one name per role. In the large-image path the downscaled image becomes half. The BMP buffer and stream are called bmpData and memoryStream in both branches. Each rotation case uses canvas for the using-scoped bitmap, rotated for the clone, and graphics for the drawing context. I need to confirm that no name declared in an inner block clashes with one declared in an enclosing scope. The outer Graphics graphics lives only inside the first if branch, so the later graphics declarations in sibling blocks are fine. The 5038848 threshold, the RotateFlip types for directions 1, 2 and 3, the swapped width and height for directions 1 and 3, and the clone-then-dispose pattern all stay as they are.

The thumbnail method aliases bmp as bitmap for no reason. I'll use bmp directly and call the output thumbnail. The size math and the 100×75 canvas are unchanged. In the PDF save method, imageEncoders is immediately aliased as encoders, so I'll keep a single encoders array and call the match jpegCodec. The loop still picks the last encoder whose MimeType equals "image/jpeg". The byte arrays passed to pdf_start and pdf_addPage are only used once, so I'll inline the gb2312 encoding calls. The call order stays pdf_start, pdf_addPage, pdf_end, then File.Delete.

The one spot that needs care is dropping the explicit (float) casts in the SetResolution calls. Config.DpiX and Config.DpiY are assigned from Conversions.ToInteger, so they are probably ints, and int converts to float implicitly. I still need to check the declared types of h_dpi and v_dpi. If either is a double, removing the cast would break the build, and in that case I'd keep that cast.

Because this is behaviour-preserving, the useful checks are regressions. GetData_fast should fill a caller-supplied buffer with the same BGR bytes as before for a known bitmap. Auto-rotation should return the same dimensions and orientation for each direction value. The thumbnail should still be 100×75. The PDF path should still produce a file and remove the temporary JPEG. A clean build also confirms there are no scope collisions from the reused names.